Saved-preference keys are scattered across the codebase as string literals. Some of them, like "code1" and "code3", are opaque and say nothing about what they store. That makes it hard to see which component owns which stored value and easy to mistype a key. All preference keys should be referred to by descriptive names from one shared place. The on-disk keys, and so existing players' saved data, must stay unchanged.

BonusSombreroController reads and writes its first-launch flag with PlayerPrefs.GetInt/SetInt on the literal "code3". It loads and saves the last game-over timestamp through PlayerPrefKeys.GetTimestamp/SetTimestamp on the literal "code1". Nothing at the call site says what those keys mean. The same pattern shows up in ReviewRequestController ("code2", "NoReviewQuestions") and in other components ("SectionMode", "SFXVolume", "PlayerName", "AccessoriesSubsectionMode"). PlayerPrefKeys already exists as the helper for timestamps, so it is the natural home for named key constants. I'd rather not add a separate constants class or wrapper methods per setting.

Here I swap the literals for PlayerPrefKeys.FIRST_LAUNCH and PlayerPrefKeys.BONUS_SOMBRERO_LAST_TIMESTAMP. Behaviour is unchanged. The defaults (0 for the flag, DateTime.Now for a missing timestamp) and the explicit PlayerPrefs.Save() stay as they are. The one real risk is that a constant's value differs from the old literal. Then existing installs would lose their stored flag and timestamps, and the bonus or review timing would silently reset. So each constant must hold exactly the old string: FIRST_LAUNCH must be "code3" and BONUS_SOMBRERO_LAST_TIMESTAMP must be "code1". The same holds for the review, store, volume and player-name keys changed alongside. A test should pin each constant to its historical string value. It should also check that a value written under the old literal is read back through the new constant.